The review type request DTOs have two problems. The Connect-facing listing, GetReviewTypesForConnect, names its auth provider as "DalrafenConnectAuthProvider", which should be "DalrafenConnectCredentialsAuthProvider" to match the provider the Connect endpoints are meant to use. The deactivate, reactivate and delete-by-key routes also have the same URL shape as sibling operations, so requests can reach the wrong handler. I want each by-key operation to have its own distinct route and the Connect endpoint to use the correct provider name. The other type modules (media, pricing, reporting, attributes, payments) need the same fix so the whole API stays consistent.

Right now GetReviewTypesForConnect is decorated with Authenticate("DalrafenConnectAuthProvider"). The sibling ForConnect DTOs in Media, Pricing, Reporting, Attributes and Payments use that same string, and I am moving all of them to "DalrafenConnectCredentialsAuthProvider". The Authenticate attribute matches providers by name, so this string has to match whatever the Connect credentials provider registers as. I still need to check the registration in the app host and make sure the name is identical there. If it is not, these endpoints will reject every caller.

The route problem is in DeactivateReviewTypeByKey, ReactivateReviewTypeByKey and DeleteReviewTypeByKey. They are mapped to /Reviews/ReviewType/{Key}/Deactivate, /Reactivate and /Delete. The duplicated comment blocks around them suggest there are matching by-id DTOs, probably on paths like /Reviews/ReviewType/{Id}/Deactivate. With one variable segment and the same literal tail, the router cannot tell an id from a key, so one DTO shadows the other. I could add a constraint on {Id}, but keys may well look numeric, so that is fragile. A literal trailing "/Key" segment removes the ambiguity outright and only touches the by-key routes. I am applying the same suffix in every type module. In Payments, CheckPaymentStatusExistsByKey also moves under /Payments/PaymentStatus/Exists/{Key} so it sits alongside the other payment status routes.

Any client or generated proxy that calls the old by-key paths will break, so I need to search callers and update them. A test should cover a few things. POSTs to /Reviews/ReviewType/{x}/Deactivate/Key, /Reactivate/Key and /Delete/Key should bind to the ByKey DTOs with Key populated. The by-id routes should still resolve to their own DTOs. The ForConnect endpoint should accept a session from the Connect credentials provider.